The projects client manager has a paged-fetch method named as if it fetched products, and it takes a request type also named for products, yet it queries the projects route. The names should say projects, so callers and readers are not misled about what the call returns.

Today the projects manager has a method called GetProductsAsync that takes a GetAllPagedProductsRequest. It builds a query against ApiRoutes.Projects from the page number, page size, escaped search string and joined order-by, and it returns a PaginatedResult of GetAllProjectsResponse. Only the names are wrong. The data is projects, so the product wording is probably copied from a products manager. I'll rename the method to GetProjectsAsync and the request class to GetAllPagedProjectsRequest, and leave the body and the URL construction exactly as they are.

The rename has to reach every place that uses these names. That means the interface declaration, the request class in the Application requests namespace, and the chart page that builds the request and calls the manager. The rename doesn't change what the chart page does. It still passes a page size of 1 and page number 2 with the project id as the search string. Any other callers of the old names still need a search. A test only needs to confirm that the paged call hits the projects route with the same query string as before.